When a store is given only by name and found under the data directory, the code keeps using the bare name rather than the resolved location. Deleting a partner also reports success even when its folder cannot be removed. Both should behave correctly and consistently.

When the given store path is neither an existing file nor matches the second check, the code builds a Jox from dataDir, the separator and store. After that, though, store itself still holds the bare name. Anything later that reads store, and not file, points at the wrong place. I want to write the resolved value, file.fX() (probably the full path), back into store, but only when file.j() confirms it exists. That way a name that resolves nowhere is left as it was. The parallel certificate loader needs the same fix, using pp() and hI().

DeletePartner calls DeleteRecursive and ignores its boolean result, so a half-deleted partner folder goes unnoticed. I'll throw an IOException when it returns false. The existing catch of System.Exception already turns that into Jqo 606, so callers see one error type. The summary comment's note that the result isn't checked has to go. Tests should cover a folder that can't be deleted raising Jqo 606, and a partner without partner.cfg still being left in place.